The retry helper for CashGuard operations compares return codes against bare numbers 1 and 7. That makes the busy and send-failed handling hard to read and easy to get wrong. It should express these checks in terms of the CashGuard result codes, with behaviour unchanged.

Retry calls the operation repeatedly while it returns 1. Between calls it pumps messages and waits MAX_RETRIES cubed. It then casts the code to CashGuardOperationResult and returns right away unless the raw value is 7. In that case it retries up to MAX_RETRIES more times while the result stays 7. The magic numbers probably correspond to CashGuardOperationResult.Busy and CashGuardOperationResult.SendFailed, but nothing in the method says so. I still need to confirm those enum values really are 1 and 7, or behaviour shifts silently.

I'll compare against the enum members. In the loops I cast the member to short, because rc stays a short fed from the delegate. After the first loop I compare cgRc directly, since it already exists. Introducing new constants would just duplicate the enum. A test should pin down three things: busy results keep looping, a send-failed result triggers the bounded retry, and any other code returns immediately.